The contractor business object only carries part of what the contractor table holds. Codes (A_COD, MCOD, SBIS code), legal names, director and accountant details, branch and parent links, licences, EEC membership, invoice and contract checks, access points, motivation percent and the marking-system connection settings cannot be read or saved through it. Screens and exchange code that work with a contractor cannot see or keep these values. We want the object to expose all of them as ordinary properties, and most of them to appear in its XML output. The exchange settings for the external order module should also be reachable from the contractor.

Today the contractor class in ralraRex.Dictionary.BusinessObjects keeps a set of scalar fields behind properties. It also holds three collections: contractor codes, group links, and users as generic DataRowItem rows. The method that builds the XML writes nodes through Utils.AddNode, and the last ones it writes are the internet-order fields: PERIOD_REGL_BUILD_INTERNET_ORDER, SUM_PENALTY_INTERNET_ORDER and SUM_PREMIUM_INTERNET_ORDER. Any column of the contractor table that has no matching property is simply lost to code that goes through this object. That is why forms and exchange code cannot show, edit or pass on these values.

I follow the style the class already uses. Each new column gets a private field and a public property named exactly as the column, marked with [TableField()]. The table-field mapping then picks the column up without any hand-written reading code. I could have put the extra data into loose DataRowItem rows, as the users list does. But that would give untyped access for values that are plainly scalar: strings for codes and names, long for A_COD and ID_CONTRACTOR_PARENT, Guid for ID_MOL and ID_CONTRACTOR_PARENT_GLOBAL, bool for the flags, decimal for MOTIVATION_PERCENT, int for KIZ_EF_PORT, and DateTime for DATE_DELETED. Typed properties keep callers simple and keep the class consistent.

The exchange settings for the external order module (paths, files and keys) are not one column. They go into a nested CONTRACTOR_IMPORT_EXPORT object exposed as IMPORT_EXPORT. That property gets no [TableField()], so the mapper does not try to bind it to a column. I create it in the field initializer so callers never meet a null. How it is loaded and saved still needs a look, and the CONTRACTOR_IMPORT_EXPORT type itself has to exist with the fields that module needs.

For the XML I add one Utils.AddNode call per new scalar property, using the column name as the node name and appending them after the internet-order nodes. DATE_DELETED and IMPORT_EXPORT do not go into that list. I need to check that Utils.AddNode has overloads for Guid, bool, decimal, int and long, and look at how it writes empty strings. I should also check whether anything parses this XML back and expects a fixed set of nodes.

The default values are an edge case. A non-nullable Guid starts as Guid.Empty, a long parent id as 0 and a DateTime as DateTime.MinValue. I have to see how the table-field loader treats a NULL in columns such as ID_CONTRACTOR_PARENT, ID_MOL or DATE_DELETED. If it leaves the default in place, code that tests "has a parent" must compare against 0 or Guid.Empty, and saving back must not turn MinValue into a real date. Besides this class, the save path probably needs its statements or procedures extended to write these columns, and the contractor editor needs controls bound to them. Those live elsewhere and still need a look.

A test should load a contractor row that has every new column filled and check that each property carries the stored value with the right type. It should load a row with NULLs and pin down the resulting defaults. It should build the XML and assert that a node exists for each new scalar under its column name, in order after SUM_PREMIUM_INTERNET_ORDER, and that no DATE_DELETED node is written. Finally, it should assert that IMPORT_EXPORT is not null on a freshly constructed object.